When more than five tests are selected, the printed report puts the average value at the wrong horizontal position on row 424. The average should appear in the same column used for averages elsewhere on the sheet, so the printout lines up and reads consistently.

In the print handler, when `x > 5` only the average is drawn: `media` cast to Int32 and divided by `formP.lstPrincipale.SelectedItems.Count`, in black (`myBrush`), at y offset `y + MXY + 424`. Its x coordinate is 276, but the average printed just above, at offset 505, uses x 450. So the beyond-five average drifts left, out of the column where the average normally sits. I'll move it to x 450 and update the comment that states the coordinate to match.

I'm not touching the row, the brush, or the integer-division formatting, since the complaint is only about horizontal placement. This case still ignores `esitoFs`, as the comment says. To check it, print a report with six or more selected tests and confirm the average lands at x 450 on row 424. Also print with five or fewer tests and confirm those layouts are unchanged.